The print options dialog no longer loads the user's saved settings. The code that fills its controls on opening still reads settings members that the options structures no longer have: the old page, margin, printer-name, style and header members. It also reaches some controls through accessor calls that the form no longer uses consistently. Opening the dialog should again show the stored settings: margins and their unit, orientation, printer, paper size, table and text styles, scale, grid and border flags, header and footer, and the three colours. Out-of-range margins should still be reset as they are now.

When the options form loads, it copies the fields of PrintGlobals.UserOptions into its controls. It selects the margin unit and then checks each of the four margins against the Minimum and Maximum of its up-down control. A margin outside that range is set to the Minimum and written back to the options, so the control and the options agree. After that it sets the orientation radios, fills the printer list, applies the saved printer name and paper kind, and fills the alignment, colour, border, font, scale and size combos. It then sets the scale check box and value, the grid and border flags, the header and footer, and the three colour pickers. All of this runs in a Try whose Catch restores the cursor.

The trouble is that the settings structures have been reshaped and this code still uses the old names. Page.PageMargins with UnitName now lives under PageSetup.Margins with Unit. Page.Orientation and Page.PaperKind have moved under PageSetup. Printer.Name has become PrinterName. The two style groups are now Style.TableStyle, with Alignment, Color and Size, and Style.TextStyle, with FontName, Scale and Size. These match the TextStyleNames and TableStyleNames structures in PrintGlobals. The border combo therefore takes TableStyle.Size, and the old ScaleName and SizeName become Scale and Size. The header text box now reads Header.FileName instead of Header.Text. I still need to check which structure Header is and confirm that a file name is really what that box is meant to show. The reshaped FontSettings, with its FileName, points that way, but I have not confirmed it.

I am keeping the control logic as it is and only pointing it at the new member paths. I could rewrite the four margin blocks as one loop over margin and control pairs, and that would be tidier. But the goal is to get loading working again without changing behaviour. The non-short-circuit Or in those checks does no harm here, because both sides just read a value. On the control side, the form's other setup code already uses plain members such as Button05 and TreeImages instead of Get accessors. So I am switching the combos, check boxes, text boxes and colour pickers to their fields: AlignCombo, CheckBox47, TextBox41, ColorPicker58 and the rest. The Get calls for the up-down controls, the radios, ListBox16 and TreeView21 stay as they are. I need to confirm that ColorPicker58, ColorPicker55 and ColorPicker27 are the text, highlight and border pickers in that order, because mixing them up would swap the colours shown.

Some edge cases carry over unchanged. A stored scale outside 1..100 still makes the Value assignment throw. Catch then logs it, and every control after that line keeps its current value. The font choice is applied only when ListBox16 has entries. The tree code still assumes at least one root node. CheckBox19 still shows the inverse of Fonts.ColorMode. The scale up-down is still enabled only while CheckBox47 is ticked.

Other code has to follow the same renames. Whatever saves these controls back into UserOptions must use the same members: PageSetup, PrinterName, TableStyle, TextStyle and Header.FileName. So must the options reader and writer and the printing code that consumes these settings. The logger and message-catalog call sites in sibling form files have already moved to Record, ApplyFormAccess and GetFormText. I should search for any remaining old names before building.

A test should fill UserOptions with known values and open the form. It should then check that each combo, check box, text box, up-down, radio and colour picker shows the matching value. It should confirm that a margin above 20 or below zero becomes the control minimum both in the control and in UserOptions. It should check that landscape ticks the second radio. Finally, it should confirm that an out-of-range scale leaves the later controls untouched and restores the cursor.